In the unlock tests, the upper elevator stop and the upper stairway are created at the origin and then moved to height 10 afterwards. They should be created at that height from the start, so the setup stays short and matches how other test objects are placed.

Right now Stops() and Stairs() create "High stop" and "High stairway" through Add<T>(name). Each then writes a new Vector3(0, 10, 0) into transform.position on a separate line. For a moment the upper object sits at the origin, on top of the low one, and the two-step form is repeated in both helpers. The Level base's Add helper probably already accepts a height as a second argument, and it should handle that placement. I need to confirm its signature and that the value it takes really becomes the y position with x and z at 0. If so, I pass 10 at creation and drop the manual assignments.

The rest of each setup stays as it is: the Animator components, the up/down links between the stops, and the isAberta flags. The existing tests over these fixtures should pass unchanged, because the final positions are identical. If they fail, the height argument means something other than y in world space, and I would have to go back to setting the position by hand.